The weapon damage calculation in the player data manager uses throwaway local names, `wk` and `wk3`, for the level-scaled attack multiplier and for the per-weapon damage value. Anyone tuning balance or tracing a damage bug has to work out from the arithmetic what each variable means. The same pattern is repeated across every weapon type branch: HG, AR, RL, RS, RD and SW. The goal is for these locals to say what they hold, so the calculation reads clearly. Computed damage, magazine sizes and sub-values must come out exactly as they do today.

The method first reads the owned count `ct` for the item from `GameData.SkinItems` and the item's `MaxLv`. It then builds `wk`, which interpolates between `en_buki.MinAtkBai` and `en_buki.MaxAtkBai` using `(ct-1) / max`. In effect it is the attack multiplier ("bai") for the current item level. Next, for each weapon type, it computes `wk3`. That value is the base damage for the player's level in that weapon category, taken from `ExPlayerStatusData.param[...]`, times `wk`, times the matching passive bonus from `Passive_Data`. `wk3` is then multiplied by `atknum` and stored in either `pdata.HGDamage` or `pdata.BukiDamage[subno]`.

Nothing here is broken in behaviour. The problem is purely readability. `wk` and `wk3` read as generic work variables, and the name `wk3` hints at a missing `wk2` that does not exist here. That makes a reader look for a step that isn't there. With six near-identical branches, one meaningless name costs attention six times over.

I'll rename `wk` to `atk_bai` and `wk3` to `buki_damage`. These follow the romanized vocabulary the surrounding code already uses, such as `MinAtkBai`, `BukiDamage`, `en_buki` and `DSubNum1`. Switching to English names like `attackMultiplier` would clash with the field names they are computed from and make the mapping harder to see.

I considered going further. The six branches differ mostly in which level index, damage field, passive kind and max-tama field they read. They could be folded into a lookup or a helper. But that changes structure, and it risks subtle mistakes in the per-type extras. RS sets `DSubNum1` from `RSDef`, RD sets `ISubNum` from `RDAtkCt`, and HG writes `pdata.HGDamage` instead of the `BukiDamage` array. A pure rename keeps the risk near zero, so the refactor can be judged separately.

Edge cases are unchanged because every expression keeps the same operands and order. The `double` type stays, and so does the mix of float `ct`/`max` with whatever types `MinAtkBai` and `MaxAtkBai` have, so rounding and precision are identical. The `(ct-1) / max` step also behaves the same when `ct` is zero or `max` is zero. I'll keep the odd spacing in the SW branch (`atk_bai* Passive_Data`) as it is, so the edit stays a pure rename. Both names are locals to this method and are declared within it, so no other code needs updating. I still need to check that `atk_bai` and `buki_damage` don't clash with any other local or field in the rest of the method beyond the SW branch. I also need to make sure every remaining use of `wk`/`wk3` further down is renamed too, or the file won't compile.

There is no logic change to test. Still, a useful check is a fixture that sets fixed `SkinItems` counts, weapon levels and passive values. It would record `HGDamage`, `BukiDamage`, `DSubNum1`, `DSubNum2`, `ISubNum` and `MaxTamaNum` for each weapon type, and assert they are bit-identical before and after. That should cover at least the minimum and maximum `ct` so both ends of the interpolation are pinned down.